The backup schedule dialog saves nothing when there is no BACKUPDB row in the scheduled tasks table yet. On a fresh or cleaned-up database, pressing Save looks like it worked, but no schedule is stored, and the main form's timer is restarted with nothing to run. Save should create the backup task in that case. The dialog also lets a weekly schedule be saved with no day ticked, and such a schedule has no next run time. Save should only be available once a backup location is entered and, for a weekly schedule, at least one day is ticked.

Right now h_btnSave_Click calls SaveSchedule(false) only when m_nTaskBackupId is not 0. That id is set by GetBackupSchedule when it finds an existing backup task row. When there is no row, the id stays 0 and the click skips saving, but it still goes on to reinitialise the main form's timer. The comment there even describes this behaviour. So a missing row is never recovered from through the UI. The user sees no error and gets no schedule.

SaveSchedule already takes a boolean, and the existing call passes false to mean "update the existing row". The natural fix is an else branch that calls SaveSchedule(true), so the insert path runs when no row exists. I'd rather use the parameter the method already has than write a separate insert routine in the click handler. I still need to confirm that the true path inserts a BACKUPDB row as I expect. Afterwards the timer restart stays as it is for both branches.

The second issue is the enable logic for Save. h_txtBackupLocation_TextChanged currently checks only tbBackup.Text.Length > 0. With rdbWeekly checked and no day box ticked, SaveSchedule has no day from which to work out the next run, so that state should not be saveable. I'll extend the condition: a location must be present, and either weekly is not selected or at least one of chkMon through chkSun is checked. Putting this in the existing handler keeps one place that decides whether Save is enabled. A second validator would risk the two disagreeing.

That handler only fires on text changes today, so it would miss changes to the radio button and the check boxes. I'll wire it as an extra CheckedChanged handler on rdbWeekly, which keeps its existing h_rdbType_CheckedChanged subscription, and on each of the seven day check boxes. Switching from weekly to monthly or daily also fires rdbWeekly.CheckedChanged because the radio becomes unchecked, so Save gets re-enabled there without hooking the other radios. The handler's name no longer fits its job well. Renaming it would touch the designer wiring as well, so I'll just update its summary comment to say that the weekly button and the day boxes raise it too.

Edge cases: unticking the last day while weekly is selected must disable Save again, and ticking any single day must enable it. An empty location must keep Save disabled whatever the day state. If the form loads an existing weekly schedule with days ticked, the CheckedChanged events during load should leave the button consistent. I'd still like to check the load order against GetBackupSchedule.

For tests, the existing monthly-save test can become a theory that runs with the BACKUPDB row present and with it deleted first. In both cases the monthly schedule should end up in the table, which exercises the new insert branch. Along the way it should select weekly with no day, assert that Save is disabled, tick Sunday, and assert that Save is enabled. Then it switches to monthly and saves as before.